The character information window fails to compile. It checks for an empty bonus ability against GDE_AbilityType._NONE, but the ability enum's "no bonus" member is now GDE_AbilityType.GDE_ABT_None. The window should use the current member name, so that the bonus section and its character and dice rows still appear only when the character or dice actually has a bonus. Other lobby screens that reference the enums need the same fix.

In UI_Window_Information_CharacterInformation the bonus logic compares gdsCharacter.BonusAbility and gdsDice.BonusAbility against GDE_AbilityType._NONE in three places. The first computes haveBonus, which switches the "BonusAbility" linker between "All" and "None". The other two decide whether the character row and the dice row each get filled. The enum now names its empty value GDE_ABT_None, so _NONE no longer resolves. Other screens are in the same state, because they refer to the old value under different spellings such as NONE and None. This looks like a naming pass across the generated enums. GDE_PriceType and GDE_Option were renamed the same way, into GDE_PT_* and GDE_OPT_*.

The fix is to use GDE_ABT_None in all three comparisons and leave the surrounding logic alone. I don't want to swap in a cast to zero or a default(GDE_AbilityType) check. That depends on the numeric value of the empty member, and it would stop matching the other screens, which will all compare against the named member. The one thing a test needs to pin down is that behaviour stays the same. With neither bonus the window shows "None". With one or both bonuses it shows "All", and only the rows whose source has a bonus are populated. I still need to search the rest of the project for leftover old names of these enums.